The project directory "002_lorrotro" is being renamed to "lorrotro". The connector tests still look for the old name. After the rename they cannot find the repository root or the nordebex.ini fixture, so the suite breaks before any test runs. The tests should follow the new directory name.

The test fixture finds the repository root through the RepoRoot getter. It starts at AppDomain.CurrentDomain.BaseDirectory and keeps moving up to the parent directory until it finds one that contains a "002_lorrotro" subdirectory. The setup step then copies nordebex.ini from that subdirectory's "sql" folder into IniPath. With the directory now called "lorrotro", the upward search never succeeds. Path.GetDirectoryName eventually returns null and the loop fails, and even if it did not, the copy would point at a path that does not exist. Both places hard-code the folder name, so I update both.

I could pull the folder name into one shared string, but there are only two uses, so a direct replacement keeps the change small. The Sql("base.sql") loading probably resolves paths the same way and still needs a check, as do other test files, build scripts, or solution references that may mention the old prefix. The test for this is simply that setup runs: the root is found and the ini copy succeeds.